A property in the device view model is named BUG_FIX_1117, which tells readers nothing about what it returns. It is used to build the "already exists" error for duplicate devices. It should get a name that describes its value, so the duplicate-device path is easier to read and maintain.

The property's doc comment says it returns the entered text, or the model IP if nothing was entered, when that looks like an IP, and otherwise the model hostname. So it is the address we report for a device that is already known. The manual-add path uses it when a duplicate is found. That path disconnects with Device.Disconnect(false), sets DeviceAlreadyExists to true, sets Success to false, and puts the address into the "Device '...' already exists" error. The current name is unclear and hides all of this. I'm renaming it to ExistingDeviceAddress, which fits how it is used, and leaving the getter body alone.

The property is protected, so a derived class could use it. Those references probably need a search and an update across the project. The error text itself must not change. A test should drive the duplicate path and check that Response.Error still contains the resolved address in the same message format, with DeviceAlreadyExists true and Success false.